In MoveArrow and MoveArrowTest, the counter that tracks how many arrow middle segments get enabled during a rebuild is named `cc`. That name says nothing about what it does. The counter decides which segments are shown and which leftover ones are hidden afterward, so the code is hard to follow. The rename should leave the arrow's behavior unchanged.

In MoveArrow, `cc` starts at zero before the curve loop. Each iteration uses it to index `middleGos` and `middlesComp`: the current segment is activated, `SetBlockInfo` is called on it, and then `cc` is incremented. After the loop, any index from `cc` up to `realLen` is deactivated, so a shorter path doesn't leave stale pieces from an earlier, longer one. MoveArrowTest has the same pattern, except the shown count is guarded by `cc < realLen` inside the loop. Both files use the counter as "number of segments shown this rebuild", so I'm renaming it `shownSegments` in both to keep them consistent.

This is a pure rename. Every read, comparison, index and increment keeps exactly the same semantics, including the strict `< realLen` bounds and the hide loop that runs from the counter up to `realLen`. I have to catch every use in each method, or the code won't compile. The existing loop variables `i` don't collide with the new name. No behavioral test is needed beyond confirming that the arrow still shows and hides the same segments as before.